In the bank statement posting form, typing into a posting-type cell opens the look-up of posting types only in the first line edited. In later lines, for example the third, nothing answers, at least under Mono. The look-up should answer in every line of the statement grid, so that a posting type can be picked for each line, not just the first.

Today DataGridView1_EditingControlShowing1 attaches DataGridView1_KeyPress to the editing TextBox only once. It then sets IsHandleAdded and detaches itself from EditingControlShowing. That works when the grid reuses one editing control, as Windows' does. Mono's grid creates a new TextBox for every edit, so from the second edit on, the KeyPress handler is missing and the look-up never opens. The fix is to handle the event on every edit. Each time, I remove the handler from the TextBox and add it again, so each TextBox has exactly one. That way a reused editor does not fire twice per keystroke, which would double the search text, and a fresh editor still gets the handler. The same pattern exists in frmKnjizenje for DataGridView2 and DataGridView4, and it needs the same treatment there.

The test belongs in the import tests. It opens the statement form from a voucher and inserts a posting type N01 into izvodi.mdb. It adds three rows, then for rows 0 and 2 begins an edit in column 1 and raises KeyPress "N" on the editing control. It asserts that DataGridDOK is visible, clicks its first row, and checks that the cell now reads "Naplata od kupca".